The stage-loading coroutine's state fields in MainScript have names that don't match what they hold. Data, Error and Hash store the app, persistent and streaming-assets paths. IsDone records whether a database column exists. Several other fields are similarly mislabeled. This makes the startup and database-fixup code hard to read and easy to misuse, so the fields should be named for their contents.

In StageLoadEnumerator, the startup code puts Application.dataPath into Data, persistentDataPath into Error, and streamingAssetsPath into Hash. A comment there even apologises that the names don't match. It then builds SQLDBStatsPath and SQLDBStagesPath from Error and Hash, and copies the seed stats.db between them. IsDone is set while scanning PRAGMA table_info(mylevels) for a "theme" column, so it actually means "the column exists".

I'll rename them to AppPath, DocPath, StreamPath and HasColumn, and drop the apologetic comment, since the names now explain themselves. I'm also renaming Name, Url, Version, Stage, Attempts, Position, Scale and Total to GamerFile, LogFile, LogText, WallCube, WallIndex, WallAngles, WallPosition and WallRotation. Their real uses lie further down the enumerator and probably concern log files and wall placement; I need to check each use to confirm the new name fits. The types stay unchanged, so only references move.

Every reference in the other partial file has to change in step, or it won't compile. A quick check should confirm that the stats.db copy still goes from StreamPath to DocPath, and that the theme column is still added only when HasColumn is false.